The filter and refresh services are handed out by the DataBaseManager as singletons, but today they receive only the caller's parameters. They have no reference to the manager that created them. They need their owning manager so they can work with the right database context.

Right now GetFilterService and GetRefreshService pass the caller's Parameters straight into GetSingletonService for FilterService and RefreshService. Neither service learns which DataBaseManager produced it. The intended layout is ConfigId first, then the owner, then the caller's parameters. I put the manager itself in front of the caller's arguments and leave the caller's order untouched. I do this in one small helper, WithOwner, that copies the array into a List, inserts this at index 0 and returns a new array. The caller's original array is not mutated. GetSingletonService probably places the ConfigId ahead of whatever it receives, so the owner ends up second; I still need to confirm that.

The constructors of FilterService and RefreshService must accept the owner as their next argument. Otherwise activation through GetSingletonService will fail. Other callers that create these services directly also need a look. A null Parameters array would throw in the List constructor, so I should check whether callers ever pass null. A test should confirm that both services are created and hold a reference to the same manager that handed them out.